In the mission-completion and gem-cost code, some names say the wrong thing. The parameter called completedMissionIndex in IncrementExperience and IncrementMissionData is not a mission index. It is the index of the mission slot or button whose active-mission data gets read and updated. In the skip-cost calculation, a local called gems actually holds the number of minutes each gem buys. These names mislead anyone working on missions or pricing. The names should describe what the values are, and behaviour must not change.

IncrementMissionData takes an index and passes it to PlayerStats.GetActiveMissionData and PlayerStats.UpdateActiveMissionData. So the value picks which active-mission slot to advance. The mission itself comes from PlayerStats.CurrentMission, which the method increments and stores into that slot, with a new available time of now plus the next mission's unlockTimeMinutes. Calling the slot index completedMissionIndex invites confusion with CurrentMission and the static missionIndex. IncrementExperience takes the same argument and ignores it, reading the mission at the static missionIndex instead. Its summary already says that, so only the parameter name and the summary's mention of it need to follow. I'm naming it buttonIndex because the slot corresponds to a UI button, which matches how callers probably obtain it.

In the cost calculation, the comment says every 5 minutes costs 1 gem, but the variable holding 5 is called gems. Reading minutesRemaining / gems suggests dividing time by a gem count, which is backwards. Renaming it to minutesPerGem makes the code agree with the comment. I'm keeping the value, the division and the Mathf.CeilToInt rounding exactly as they are, so the price for any remaining time is unchanged. Whether that division runs in integer or float arithmetic depends on the type of minutesRemaining. That deserves its own look and is not part of a naming change.

These are pure renames of parameters and a local, so compiled callers are unaffected. The one thing to check is any caller in the project that passes completedMissionIndex as a named argument, since that would stop compiling. A regression test should confirm two things: completing a mission through a given slot index still updates that same slot, and the skip cost for a few sample remaining times is the same as before.